The water trigger code is hard to read and maintain. Its checks for an attached rigidbody, a WheelEnhance on the collider and a VehicleParent on the rigidbody are buried under unneeded casts: an explicit bool cast and a detour through Behaviour before each cast to the real type. The same clutter fills WheelEnhance's lookups of CarWheelColScript. I want these expressions written plainly so the force logic can be read at a glance. Water drag, push and vehicle lift must work exactly as they do now.

On each trigger contact, WaterScript sets forceFactor to 3 for wheel-ignoring water and 1 otherwise. It skips colliders with no attached rigidbody. When ignoreWheelColliders is set, it also skips WheelColliders and colliders carrying a WheelEnhance. Otherwise it applies drag and a flow push. If the rigidbody has a VehicleParent and flow.y is not negative, it adds an upward acceleration scaled by Mathf.Clamp(2 - density, 0, 2). The logic is fine. The trouble is how it is written. The code writes (bool) on a Unity Object that already converts to bool on its own. Every GetComponent result is cast to Behaviour and then to WheelEnhance or VehicleParent. Both types are MonoBehaviours; WheelEnhance plainly is, and VehicleParent probably is. So the middle cast to Behaviour adds nothing.

I will drop the bool cast and cast the Component straight to its real type. I am keeping the non-generic GetComponent(typeof(...)) calls. I could switch to the generic form or cache the VehicleParent in a local, which the repeated lookup invites. But I want this to stay a pure readability change with no change in behavior. A null result still casts to a null reference, and Unity's bool conversion and its ! operator still treat a missing or destroyed component as false. The truth tables do not change. WheelEnhance has the same Behaviour detour around its CarWheelColScript lookups in Start and in the steering and ebrake code, so I will strip it there as well.

To test it, I would check that non-wheel-ignoring water still pushes wheels. I would check that wheel-ignoring water leaves WheelColliders and WheelEnhance colliders alone but still acts on the body. A vehicle of density 1 should get lift, and density 2 or more should get none. Lift should stop when flow.y is negative. A collider without a rigidbody should still be ignored.